The start-up and settings job tests do not exercise the game as it really is. The start-up test builds its own throwaway StreamingAssets with a made-up old patch instead of using the Player's real StreamingAssets. The settings test never opens the help, so the Buffs topic goes unchecked. After switching language it puts the old language back and reloads the title, which hides whether the new language actually shows. The tests should use the Player's StreamingAssets, check the Buffs help topic, and confirm the title comes up in the chosen language.

Right now `StartUpChecksReadTheConfigsAndDownloadTheDbcPatch` makes a temp directory with `Directory.CreateTempSubdirectory`. It adds a platform folder named by `Utility.GetPlatformName()` and writes a `dbc` of `{}` next to a `dbc_patch_info.json` with hash "old" and 2 bytes. Then it points `UNITY_STREAMING_ASSETS_PATH` at that folder. The test passes against a fixture it invented, not against what the Player actually ships. I want the variable to point at the Player's own StreamingAssets. I reach it from `GameServer.Settings.ResourcesPath()` by going up two levels and then into stubs/Player/StreamingAssets. That makes the claim in the comment, that the build's patch is older than the backend's, a property of the real build. I still need to check that this folder holds a platform subfolder with a patch info whose hash differs from the backend's. If it doesn't, the download step this test is about never happens. Keeping a hand-written temp copy would be simpler, but it could drift away from the Player's files.

The settings flow taps through server and language dialogs but never reaches the help. I want to add a stop before the language switch. The first table toggle in `PanelSetting` opens the help, and `HelpBar(Clone)/BarBtn#1` picks the second topic. The test then waits for `HelpContent/Title` to match `DbcManager.Help[1].name_lang_id` as text. The topic's two sections should show up in `HelpContent/DebuffTitle` and `HelpContent/BuffTitle`. I use `Assert.Contains` for those headers, not equality, because the header may carry more than the bare section name. The first `BuffHelpBar` entry's `Name` should be the `BUFF_ATTACK` buff's name. That pins both the order of the list and the lookup through `GetBuff`. Tapping the same toggle again should close the help, so the language step starts from the same panel state as before. That round trip needs checking when I run it.

The language part now ends with a workaround. Once the other language is confirmed and saved, the test calls `GamePrefs.SaveLanguage(language)` and `ReloadTitle()`, because the comment says the tables hold only one language's texts. That hides the very behaviour the step claims to test. I want to drop the workaround and wait for `LoginBtnName` to read "Login". That proves the title really redraws in the new language. The literal probably assumes the other language is English. If the fixture's starting language differs, this string is the edge case to watch.

Leaving the new language in place has a cost. Everything later in the same test, starting with the server switch, now runs under the other language. Any later assertions that compare against hard-coded strings or cached table texts may need a look. Assertions that go through `DbcManager.GetGlobalText` should follow the language on their own. The saved language may also carry into other tests if `GamePrefs` isn't reset between them. That needs checking too.

The tests should pin down three things. A StreamingAssets patch older than the backend's still triggers the download. The Buffs help shows its title, both section headers and the attack buff first. A confirmed language change shows up on the title without a manual reload.